The query in this SPA04 screen reads its start and end dates through `ControlValue.Value`, which does not fit the date control's current API. The query should get both dates as plain DateTimes and still format them as yyyy/MM/dd with literal slashes, whatever the culture's date separator.

The query builds DStart and DEnd by calling `dtc_start.ControlValue.Value` and `dtc_end.ControlValue.Value`. That assumes `ControlValue` is a nullable DateTime. The date control exposes `ControlValueDateTime`, which a sibling screen already uses with `GlobalClass.TruncDateTime`. The fix is to read the dates through that typed accessor. I am not adding casts or parsing of `ControlValueString`. That route would bring culture problems back into the value we are about to format.

The format string stays as it is: "yyyy\\/MM\\/dd". The escaped slashes keep "/" as the separator regardless of culture. One behaviour may change. With a nullable, an empty control would have thrown on `.Value`. What `ControlValueDateTime` returns for an empty control still needs checking in the control's code. It may return a default date, and that date would then go into the query silently.

A test should set both controls to known dates under a culture whose date separator is not "/". It should then check that DStart and DEnd come out in the yyyy/MM/dd form.